The `TryCreate` methods for `PositiveScalar` and `ZeroToOneScalar` accept values that the constructors then reject. For example, `PositiveScalar.TryCreate(1e-6, ...)` and `ZeroToOneScalar.TryCreate(1.000005, ...)` should both return false. Today their range checks use a default tolerance, so a value just past the limit gets through. A "try" method must return false rather than pass along a value that fails later.

Separately, the accessors that read a raw double from a nullable unit should return the number directly. This applies to kg/m³, kg/m, radian and square meter. They should not return the unit struct itself.

The accessors in `ValueObjectsAccess` that read from a nullable unit first guard against null. Then they do `kilogramPerCubicMeter!.Value`, `radian!.Value`, `squareMeter!.Value` and so on. On a `Nullable<T>`, that `.Value` unwraps to the unit struct, not to its double. The plain getters return the struct where a double is declared, and the scaled ones multiply or divide the struct by a double. Both forms only work if the struct converts to double by itself. I don't want these accessors to depend on such a conversion, so I'll unwrap twice with `.Value.Value` everywhere this pattern appears. That covers `KilogramPerCubicMeter`, both conversions of `KilogramPerMeter` plus its plain getter, the plain getter and the degree conversion of `Radian`, and the plain getter and the square-millimeter conversion of `SquareMeter`. The arithmetic doesn't change: per-millimeter still divides by `MillimeterInMeter`, grams still multiply by `GramInKilogram`, and degrees still divide by `RadianInDegree`.

The second problem is in `TryCreate`. For `PositiveScalar`, it rejects a value when `!value.IsValidMeasure()` or `value.Less(MinValue)`. Because `Less` is called without a tolerance, it probably compares with a default epsilon. A value slightly under `MinValue` is then within epsilon of it and doesn't count as less, so `TryCreate` reports success for something the constructor refuses. `ZeroToOneScalar.TryCreate` has the same flaw through `InInterval(0d, 1d)`, which probably tolerates a small overshoot past 1. Either the caller gets an exception from a method meant not to throw, or it receives a value the type was meant to exclude.

I could switch `TryCreate` to call the constructor inside a try/catch, but that hides the check and leans on exceptions for control flow. I could also copy whatever the constructor does, but the simplest fix is to keep the existing helpers and pass an explicit zero tolerance. That means `Less(MinValue, 0.0)` and `InInterval(0d, 1d, 0d)`, which makes the bounds strict in both places. I still need to confirm that the constructors compare strictly too, so both paths agree exactly.

For edge cases, the validity check still comes first in the positive case, so NaN or infinity is rejected before the comparison. A value exactly at `MinValue` is not strictly less, so it stays accepted. With zero tolerance, `InInterval` should probably still include the endpoints 0 and 1; I'll check that the helper treats them inclusively. Other `TryCreate` methods or guards that call these helpers without a tolerance may have the same gap, and they need a look.

Tests should pin down that `PositiveScalar.TryCreate(1e-6, out _)` and `ZeroToOneScalar.TryCreate(1.000005, out _)` return false, and that `ZeroToOneScalar.TryCreate(0.5, out _)` returns true. For the accessors, they should check that `Radian.ValueInDegree` of π gives 180 and that a square meter computed from a 1.5 m length reads as 2.25e6 square millimeters. They should also check that passing null to `Radian.ValueInDegree` throws `ArgumentNullException`, which confirms the guard still runs before unwrapping.